The annulus handles in ViewerRoi (inner/outer start and end corners) are placed with their own trigonometry. The overlay draws the same edges with separate inline math. The two can drift apart, so grabbing a corner handle may not line up with the drawn edge. The handle positions should always match the drawn radial edges.

Right now, for an AnnulusContour with codes 4 through 7, ViewerRoi picks InnerRadius or OuterRadius by whether code is at most 5. It picks StartAngle or EndAngle by parity. Then it computes Center plus radius times cos/sin of the angle in radians. The overlay repeats this same conversion to draw the two radial edges. That is two copies of the geometry, and nothing ties a handle to the line the user sees. AnnulusContour has a Line accessor for the StartLine and EndLine positions. I'll use it in both places so a single definition decides where the edges sit.

Line returns a segment, so I have to assume its Start is the inner point and its End the outer point. That keeps InnerStart and InnerEnd mapped to Start, and OuterStart and OuterEnd mapped to End. The convention should be confirmed against Line's implementation. Even codes map to StartLine and odd codes to EndLine, as before. Codes 1 and 10 still return Center, and anything outside 4 to 7 still returns Nothing. A test should check that each corner handle equals the matching endpoint of the drawn edge, including when the angles are not multiples of 90 degrees.